In unit edit mode, a plain click on a unit while other units are selected swaps in a brand-new selection list. Any window that holds or watches the old selection never sees it cleared, so it keeps showing stale units. Replacing the selection should look to those windows like the old selection ending first and then the clicked unit being selected. Clicking the unit that is already the only selection should change nothing.

Today `Update` in `TerraformCommandCenter` handles a non-shift click on a unit by assigning `selectedUnits = new List<UnitManager>()` and adding the unit. Anything holding a reference to the old list keeps it, untouched, and nothing ever sees the selection go empty. A window that would drop its state for the old units can't tell a replacement from a plain add. Clearing the same list in place and adding the unit right away isn't enough: an observer checking once per frame would still never see the empty state. So I'll clear through `ClearSelectedUnits()`, which keeps the same list instance, and park the clicked unit in a `pendingSelection` field. At the top of the next `Update`, before the mode and mouse checks, I add it. That gives observers one frame with the old selection gone.

Shift-clicks, and clicks when nothing is selected, still just add the unit if it isn't already there. A non-shift click on the unit that is already the sole selection does nothing, so there's no needless clear. If the pending unit is destroyed before the next frame, Unity's overloaded null comparison probably skips it. A test should select one unit, then plain-click another, and check three things: the list is empty after one frame, it holds only the new unit after the next frame, and it is the same list instance throughout.